The HUD notifications implementation, and many sibling implementation classes, no longer resolve `Main` to the framework's entry point in their `TypeInfos` overrides. That breaks the build or binds to the wrong symbol. Each override should reliably reach the framework's game info and return the same type instance list as before.

Right now the `TypeInfos` override here returns `Main.GameInfo.GetTypeInstanceInfos(7613)` and declares its return type with a bare `GameTypeInstanceInfo`. Both names depend on C# lookup walking outward from `NetScriptFramework.SkyrimSE.Implementations`. Lookup checks each enclosing namespace's own members before the using directives at the top of the file. So a `Main` that sits nearer in scope probably shadows `NetScriptFramework.Main`, and a file-level using cannot override that. Renaming the clashing symbol would touch far more code. Fully qualifying as `NetScriptFramework.Main.GameInfo` is the narrow, unambiguous fix.

For the element type, I'll add a file-level alias to `NetScriptFramework.GameInfo.GameTypeInstanceInfo` so the signature stays short but is pinned to the nested type. The siblings already write `GameInfo.GameTypeInstanceInfo`. The same qualification has to go into every implementation that calls `Main.GameInfo`, including ones not yet checked. The project should compile cleanly afterwards, and each `TypeInfos` must keep its original id, 7613 here.